While splitting an image into character pieces, the loop computes a matching bool grid for each cropped segment and then never uses it. Every segment pays for that extra pixel pass. Drop the unused work so splitting is cheaper. The resulting pieces must stay exactly the same.

In the splitting loop, when a run of columns ends, the code crops the segment with Part and then calls SimpleColorMatcher.BlackColorMatcher.GetMatchingBools on the crop. It stores the result in bms, which is never read. The list receives BlackColorSplitter.CutEdge(bm1), and then bm1 is disposed. So the matcher call costs a full pass over every segment's pixels for nothing. I am removing the call outright rather than passing bms on to CutEdge, because CutEdge's signature takes the bitmap. The only open question is whether GetMatchingBools has side effects such as caching; I still need to check that before removing it.

While I'm in this file, Part's inner copy loop puts the pixel from GetPixel into a temporary Color c and then calls SetPixel with it. I'll fold that into a single SetPixel call with the GetPixel inline. The behaviour is identical, including the offsets i + left and j + top.

A test should split a known image and assert that the segment count and pixel contents are unchanged.